When the guides are turned off in settings, choosing "Yönlendirmelerle bilgisayara karşı" from the new-match options should still start a match with guides on. That button exists to give a guided game, so the global preference should not silently cancel it. The new-match button should also go through the same guarded entry as other match starts. The UI tests need a check that pins this behaviour down.

The "Yönlendirmelerle bilgisayara karşı" button builds a 1v1 MatchConfig and calls BeginTeamMatch. It never sets guides itself, so the new state probably takes guideEnabled from the preferences. If the user has switched guides off, the "with guides" option then starts an unguided match. The fix is to enter through RequestGuardedEntry, as other match starts likely do. Inside that callback I call PerformBeginTeamMatch and then force model.State.guideEnabled to true after the state exists. I guard with a null check on model?.State. Setting the flag after the match begins means the preference is ignored only for this choice and stays as it is for everything else.

In the test I set game.preferences.guideEnabled to false, open the "new" modal and click the guided row at y 253, inside its 236–270 rect. Then I wait until State.winner < 0 and assert that State.guideEnabled is true. Because this starts a match, I reset game.modal to "new" before the existing local two-player path continues. In the earlier battle test I replace the direct BattleRevealAt = 0f poke with game.HandleBack(). That exercises the real control that skips the reveal, and the test still expects BattleFlowState.Result afterwards.